When exporting a multi-frame image to AVI, if the source file cannot be loaded, the export returns early without writing any frame and leaves the AVI output open. The output should be closed on that path as well, so the file handle is released rather than leaked.

In both export paths, the code loads the multi-frame instance on demand. If `mutilFrameInstance.Loaded` is still false afterwards, it returns `result` straight away. At that point `Avi` has probably already been opened, since the early return comes before any frame is written. Nothing closes it on this branch, so the AVI writer stays open and the partly created file is probably left locked.

The smallest fix is to call `Avi.Close()` just before each early return, in both places. A try/finally would cover every exit, but it would change how the normal close works in the rest of each method. I still need to check that the success path closes `Avi` only once. Neither fix handles the leftover empty file; deleting it is a separate question. A test should feed in a file that fails to load, check that the method returns false, and check that the output file can be opened or deleted afterwards.